The launcher tests hand-write the same one-shot Application.Idle subscription in more than one place: subscribe a handler that unsubscribes itself and then runs some setup. The copies are noisy and easy to get subtly wrong. Test harnesses should instead state "do this once the message loop goes idle" in one shared, readable way.

In this test program's Main, I declare a nullable EventHandler, assign a lambda that first removes itself from Application.Idle, then registers the UpdateCheckerForm watcher and starts the report. Finally I attach it before invoking the MainMenu assembly's entry point. The helper that launches MainMenu on a background STA thread repeats the same self-removing pattern. The only thing that differs between the two is the body. I'll lift the pattern into a static WhenIdle(Action) on Ui, next to WhenShown, and call it from both places.

The order has to stay as it is. Unsubscribe first, then run the action, so that any message pumping inside the action can't re-enter the handler. The subscription also has to happen on the thread that will run the message loop, because Application.Idle is per-thread. Both callers already subscribe before the entry point is invoked on that same thread. Behaviour should not change, so the existing tests that run Main with a DialogResult argument should still print the notes and exit as before. They are the check that the action runs exactly once.